The flag passed to SetLabelColor has a different name at each call site. Here it is called tateyoko, whose meaning is unclear, and elsewhere it is AreaUpdateOn. Neither name says what the flag controls: whether the legend shows the mask entry. I want one clear, consistent name, with no change in behaviour.

Right now this code reads Detect for the selected tab and sets tateyoko to false when Detect is 1 and true otherwise. It passes that to SetLabelColor: alone for the six-area types and _0areamode, and with a trailing false for everything else. The comment above already explains the flag. Detect 1 shows the area colours, and any other value shows the single mask entry. So the flag really means "masked", and tateyoko hides that. The other call site calls the same argument AreaUpdateOn. I am naming it masked in both places.

I am keeping this a pure rename. I considered collapsing the ternary to Detect != 1, but I won't, so the logic stays byte-for-byte the same. The two sites also test different conditions. This one checks Detect == 1, and the other sets the flag true only when Detect == 0. They only agree if Detect is always 0 or 1, which probably deserves a separate look. A test should confirm that the legend colours are unchanged for Detect 1 versus other values, across both the four-entry and eight-entry area types.